Two small defects in the main application UI need fixing. The network check creates a new Ping on every loop and never releases it, so handles pile up over time. The PNG save dialog's filter is malformed, so saved-file matching and extension handling misbehave. Both should behave correctly.

The network check inside the try block creates a Ping with `new Ping()`, calls Send against the scanner host, and then inspects the PingReply status to manage GlobalCache.HasNetworkError. The Ping is never disposed. Ping implements IDisposable and holds unmanaged resources, so a check that probably runs repeatedly leaks them until finalization. I want a using block around only the Send call, with the PingReply declared outside it. That way the reply stays usable after disposal and the existing null and IPStatus.Success checks keep their current shape. Exceptions thrown by Send still reach the surrounding catch, and the using block still disposes the Ping when that happens.

The SaveFileDialog filter reads "*.png|.png". The part after the pipe is the match pattern, and ".png" is not a wildcard, so the dialog won't list existing PNG files and may not apply the extension properly. The correct form is "*.png|*.png". A test should check that saving through the dialog produces a .png file. The network loop should also be checked so it doesn't accumulate undisposed Ping objects over many iterations.